The agent's tests check only that a service application loads and publishes its site key list. Nothing exercises the main job: taking a package that arrives from the Melbevia host, handing it to the service application that registered for that package type (or, for a system message, to its system message processor), and acknowledging it. Without that, a regression in dispatch or acknowledgement goes unnoticed until it reaches a store. I want an automated test that proves a sample order and an Echo system message both reach the sample app and are marked successful, and that the sample app's answer is queued for the host.

Today the fixture builds an AgentRuntimeApp against the test assembly, calls Initialize, and calls Start only if initialization succeeded. The one test loads SampleServiceApp through the local agent service and waits up to 30 seconds for the SiteKeyList context. No package ever enters the agent, so the inbound path is not covered. The sample app now registers a handler for SampleOrder and a system message processor. That gives me something real to drive, but only if packages can arrive and the agent has a host to answer.

Acknowledging a package means dispatching a status package to the host, and the sample handler also dispatches a receipt. Both need a package destination for the host to exist before the agent starts. The README configures the host through Connect's IConfigurationServices, so I do the same in the fixture. I look up "MelbeviaHost" by name and create it only if it is missing. The test database may persist between runs, and adding the destination twice would be wrong. This must happen after Initialize, because Connect's providers are presumably not usable before it, and before Start. So I turn the conditional Start into an early return on failure, followed by the configuration and then Start.

To get packages in, I could stand up a fake host and let Connect's real receive run. That brings networking and a second process into a unit test. I prefer to store the package the way ContactManager.ReceiveNewMessage does. I open a persistence context and a transaction scope, call IPackagePersistence.ReceivePackage with status ReceiveSucceeded and sender MelbeviaHost, and complete the transaction. The agent's incoming check should then find it like any other received package. I return the generated PackageId so the test can follow it.

Timing is the awkward part. The incoming package check runs 15 seconds after start and then every 60 seconds. A package stored slightly after the first check waits for the next one. So I poll GetPackageInbound every half second while the status is still New, for up to 90 seconds, and return whatever status I end with. A test that times out then reports New rather than hanging, and the assertion message shows that clearly. I open a fresh context on each poll so I never read a stale connection.

The test stores a SampleOrder with a small XML payload and a SystemMessage whose payload is a SampleServiceApp element with Command="Echo" and empty Parameters. Both inbound packages should reach Success. The order shows the handler ran and called SetPackageProcessingStatus. The echo shows the processor returned a successful result. Then I check that the handler's reply was really dispatched. I fetch the host destination through IConfigurationPersistence and ask for outbound packages that are Pending for its DestinationId. One of them must have type SampleOrder and a payload containing the order's id, since the receipt carries the original PackageId. Because I match on the id, leftover outbound packages from earlier runs cannot satisfy the assertion by accident.

The SampleServiceApp changes have to land together with this test, and the test project needs references to the Connect assemblies for Package, ProviderFactory and the persistence interfaces. I should also check how the existing test class gets the SampleServiceApp loaded. This test depends on the app being loaded and started, and if it runs before the other test has loaded the app, the handler would not be registered yet.